Take away, retail and home delivery KOTs have no table, yet Bill Generation lists only outlets with tables. These orders therefore can never be billed from there. A KOT saved without a table should be billed straight away when it is saved, so the order ends up billed with a bill carrying its guest.

Today SaveKot writes the order, its items and any deviations, prints it through OrderPrint, clears the form and returns the order number. For outlets where HasTable is false, which covers take away, retail and delivery, the KOT number stands in as the table. Bill Generation only lists outlets with tables, so these orders probably stay unbilled with nowhere to bill them. I could teach Bill Generation to list tableless outlets, but that means a new selection flow. The simpler path is to bill the order right after printing. I create a frmBillGen, put the order number into cbotable, since that is the table value these orders carry, and call its btnSave_Click. This reuses the existing billing logic, including the tax rows. It has to happen before btnClear_Click. I still need to check that btnSave_Click accepts being called like this without the form being shown.

The delivery test should check that the order's STS becomes "B". It should also check that a POS_BILL_TRN row exists for the order's Bill_No, with the right total and the guest copied from the order. The test cleanup must also delete the BILL_TRN and TAX_TRN rows.